The armour registration loop in the mountain biome code keeps two local aliases of the loop item: one for the prefab name and one made just for the live config callback. They make the loop harder to read and suggest a closure-capture problem that does not exist, since other callbacks in the same loop already use the loop item directly. I want the loop to read consistently, with no change to how items are cloned or updated.

For each armour piece, the loop copies `a.Prefab` into a local `prefab` and passes that to `Items.ItemKit.Clone`. Later it copies `a` into `piece`, with a comment saying the live callback reads this piece's own config entries. The `Cfg.Live` lambda then reads `piece.Armor.Value` and `piece.Helmet`. The `piece` copy is the old guard against every closure sharing one loop variable. In C# 5 and later, a `foreach` iteration variable is fresh on each pass, so each lambda already captures its own piece. The `Clone` callback in the same loop reads `a.Weight` directly with no copy, so the loop already depends on that behaviour. The `prefab` local is used only once, so it adds nothing.

I will pass `a.Prefab` straight to `Clone` and have the `Cfg.Live` lambda read `a.Armor.Value` and `a.Helmet`. I am keeping the comment above `Cfg.Live`, because it still describes what the callback does. The other way to make the loop consistent is to alias `a` everywhere, including in the `Clone` callback. That would spread an unneeded pattern further, so I prefer dropping the aliases. If `a` turns out to be a struct, capturing the iteration variable still gives each closure its own copy for that pass, so behaviour is the same.

Nothing else needs to change. A test should register several pieces, change each one's `Armor` config entry, and check that each item's `m_armor` follows its own entry. It should also check that helmets get half of `ArmorPerLevel` while body pieces get the full value, so that no two pieces end up sharing the last piece's values.